The startup tests cover the first-run registration window twice: once through the real program start, and once by creating and showing that window directly on the test thread. The duplicate bypasses normal startup and touches UI off its own thread. Keep one test that goes through the real start, still checking that the customer reference is six characters long.

The existing startup test waits for the registration window with Opened(Of Form5)(), reads lblTrial through Registration.Invoke, clicks btnCancel, and expects the main window to open and the program to exit on close. ContinueOpensUnregisteredMainWindowAndClosesRegistration does the same fresh-install path by hand: it grabs Forms.Form5, calls Show, reads labels and clicks directly on the test thread, then inspects Forms.Form1. That sidesteps the real entry point and reaches into forms without marshalling, so it tests a slightly different path from the one users hit.

I will fold one check the end-to-end test lacks, that lblCustRef.Text has length 6, into that test, read through Invoke like the trial label, and delete the standalone test. Its other assertions, the "Continue" button caption, the "Unregistered" title and the registration window being disposed, go with it; I still need to look at whether other tests cover these or whether they should also move into the end-to-end test through Invoke.